Cars do not react properly to several kinds of harm. When the player sits in a vehicle, including a police car he has taken, shots from officers or from steep angles land on the car's body and do nothing to the car. A police car ramming the player's car leaves it untouched. A car put back on its roof half sunk into the ground stays stuck there. Cars should take these hits and get free of the ground, so that chases feel dangerous and a car is never lost in the terrain.

Going by the tests, a shot that strikes a car's body never reaches the car's HP_obj. The police-car case fires until the player's HP drops but checks nothing about the car once the player is inside it. The wanted-level-4 case only waits for the car's HP to fall below 100 at all. The ram case asserts that the player's car is still at 100 after the police car hits it, and at 98 only after it drives into a wall. The car's body probably has its own colliders, and bullets landing on them are simply dropped.

I would rather have the body hand a hit on to the car it belongs to than give every body part its own health. The car's one HP_obj then stays the single owner of damage, smoke and destruction. For ramming, the police car should count as a hitter at half its speed. The ram then costs 3 HP, and the wall still adds its usual 2, which gives 97 and then 95. For the overturned car, while it sits partly below ground it should be pushed up until it rests on the surface rather than sinking or being launched.

The tests should pin down the following. Getting into the police car and waiting must bring its HP below 100 with no logged errors. Under wanted level 4, 150 steps must leave the car below 90, which shows that the steep shots land repeatedly and not just once. The ram and wall figures must be exactly 97 and then 95. After 100 steps back on its roof, the car's height must lie between 0 and 2. I still need to look at how projectiles find their target, to be sure that forwarding does not count a single hit twice.